Several identifiers in the Archivar UI code are misspelled. There is a view-model method whose name says "Recoginition" instead of "Recognition", a dialog constructor parameter spelled "preferDocuementCopy", and a converter field spelled "isInital". The names should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

In this view model, the private method CreateArchivRecoginitionFile takes a filing path and is called in three places. One call sits inside a loop over s.Presets and runs for each preset whose AlternateFilingPath is not null, empty or whitespace. The other two calls go through Task.Run, with mandant.EffectiveFilingPath in one case and mi.EffectiveFilingPath in the other. I'm renaming the method to CreateArchivRecognitionFile and updating those three call sites to match. The method is private, so nothing outside this class can call it, and a build will confirm that I haven't missed a reference. I'm keeping the "Archiv" part of the name. That looks like a deliberate choice in the project's naming, not a typo, and changing it would be a wider rename than this cleanup needs.

The same pass fixes the preferDocumentCopy parameter of DocumentOpenModeDialog and the isInitial field of WidthToVisibilityConverter. The field is private, and the parameter is probably passed by position, but I still need to look for any caller that passes it by name. I won't write tests for this. The build is the check, along with a quick run of the document-open dialog and the first-load collapse behaviour to make sure both act as before.